When an update package's Products.xml is merged into the local one, a sub-product whose caption changed keeps its old entry next to the new one. Also, two sub-product lists of the same size but with different names compare as equal. Sub-products should be matched by name, so each merge gives one entry per name.

Two places treat sub-product identity inconsistently. The list comparison checks that the counts match. It then compares caption and the other fields only for pairs whose pName matches. An existing sub-product with no name match on the other side is never checked, so a renamed entry lets the lists pass as equal. The survivor loop in the merge keeps an existing sub-product unless some incoming one has the same pCaption and pSPNGN. So when a caption changes (for example "Wired" becoming "Wired USB" under k_wired), the old entry counts as a survivor and sits beside its replacement.

I'll make name the key in both places. In the comparison, an existing sub-product with no incoming name match returns false. I'll use Any over pSubProdList, and I still need to check that System.Linq is imported. Survivors then become exactly the existing names that the incoming list lacks.

A merge test should pin down the result. A local pad with k_wired and k_air, merged with a package that has only k_wired under a new caption, should produce k_wired with the new caption plus k_air unchanged, and no duplicate.